When the discovery engine starts and stops, the client receives status codes it does not recognise. The core and client enums say discovery uses -404 and -405, but the engine's own started and stopped codes are different. The client's discovery receivers need to react to start and stop, and a test should confirm the engine reports them in order.

Today the core's Error enum sets DISCOVERY_STARTED and DISCOVERY_STOPPED to -404 and -405. Its comment says these come from resource texts. The client's Errors enum copies those two numbers. The engine, however, has its own started and stopped codes, Constants.CORE_ENGINESTARTED and CORE_ENGINESTOPPED, at -212 and -213. I'll set both enums to those values and update their comments so the core and client agree with what the engine sends.

In the core tests I want to check the engine itself, not the enums I just edited, so the test compares against the Constants values. I'll mock IController with Moq and add IDiscoveryStatus to the same mock with As, because the engine probably reaches the receiver through the controller. Moq is new to this file, so the project's references still need a look. StartDiscoveryEngine should return 1, the success value NONE. The callbacks probably arrive on another thread, so I'll SpinWait until there are two invocations, with a 60000 ms limit. Then I'll assert that the codes are exactly started followed by stopped. If a callback is missing or extra, or the order is wrong, the collection comparison fails.